When someone only signs up on the site (注册), the natural-person query that gates the screens already finds them, so the filing tiles open and the registration tile refuses, as if the person had done the tax registration. Until that registration is done, the query should return nothing. Afterwards it should return exactly one person, and the registration number must be the one handed out at sign-up, not a new one. The tests should follow a real user through sign-up, the gate check, registration and the gate check again.

Today the registration test never signs up first. It logs in, checks that the natural-person query through SbcxzfGt3Service returns an empty ZrrxxGrid, and then calls Register. Right after that it only asserts that TaxpayerId is not empty. It then calls the private handler Service_DoGt3ServiceSyncCompleted on QueryZrrGt3Service by reflection and reads ZrrdjxxList[0]. The 钱七 certificate test does sign up first, with Request_RegisterInfo_Register, and then gets the djxh straight from the natural-person query through QueryPersonDjxh. That helper only works because sign-up on its own already makes the person show up in the GT3 query. That is the bug. A user who has only signed up passes the filing gate.

Fixing what the simulated server does after sign-up belongs in other files. In this test file I need the tests to describe the real sequence and to fail if the old behaviour comes back. In the registration test I sign up 李四 first, building a gs_jl_yhxx with Gj_dm "156" and an MD5 of the password as Sbmm. I keep the Djxh from Response_RegisterInfo_Register's Zrrxx, so I need the using for the UC_RegisterInfo response namespace.

The reflection call to the completion handler is the closest I can get to what QueryZrrGt3Service.QuerySync really does. I wrap it in a small Func<bool> that sends the query, hands the response to the handler and reports whether ZrrdjxxList is non-empty. Then I can call it twice, once before Register and once after. Before Register it has to be false, which is the case where the filing tiles' QuerySync("A") refuses and the registration tile opens. After Register it has to be true, which is the QuerySync("B") case where the registration tile refuses and the filing tiles open. I could have kept asserting on ZrrxxGrid directly, but only the handler shows whether the list the screens read is filled. Calling it every time also covers the case where the list was empty before.

The weak assertion on TaxpayerId goes. In its place I assert that registered.RegistrationId equals the djxh handed out at sign-up, and that the single found entry carries that same Djxh and GjDm "156". This pins down that registration keeps the sign-up number and does not mint a second one.

In the 钱七 test, QueryPersonDjxh can no longer find anyone after sign-up alone. I take the djxh from Register("钱七", …).RegistrationId instead and delete the helper, since nothing else should lean on the old behaviour. The standalone test Gt3CallQueriesARegisteredNaturalPerson in the other test file also goes. It seeded the store directly through RegisterPerson and checked the raw query. The new gate test covers that path through sign-up and registration, and once the store's meaning of "registered" changes, probably nothing else will seed it that way. With it go the now-unused usings there.

One edge case to watch: ZrrdjxxList is static on QueryZrrGt3Service, so state could carry over between tests. Because the closure runs the handler on every call, the first call resets the list from an empty answer instead of reading stale data. I should still check that the handler really replaces the list rather than appending to it; otherwise Assert.Single could fail after the second call.